The squad-select tests only cover dragging waiting slimes from the right window into the team. Nothing checks what happens when a slime already in the team is picked up and dropped back inside the team window. It should stay in the team, and no dragged copy should be left on screen. The tests should also cover dragging a slime from the middle of the waiting list, not just the front.

The test runs the select screen with `Drag` commands. It currently drags USBR_02 into LeftWin three times and expects the third drag to raise the occupy over_sally_num message. To test a drop inside the team, the harness has to tell LeftWin from RightWin. I am probably relying on the scene setup placing them apart, at -250 and 250 on x, so a release over LeftWin does not also land on the waiting list. `Player.Touch` also needs to keep the finger where it was when it touches no object, instead of sending it to (-1,-1). Otherwise a release near the team window would read as a drop off-screen.

I first drag USBR_04, which goes from the middle of the waiting list into the team. Then I drag USBL_00 onto LeftWin and check two things with `show`. The level digit LeftWin/USBL_00/LevelNum0 still reads 00_numbermini_white3, and no UnitWinObj is listed, so the dragged copy is cleaned up. Because USBR_04 now fills a team slot, the sally-limit check needs only two more USBR_02 drags instead of three. The message should now appear on the second one.